The receiving class for purchase orders (RecepcionOC) carries confusing names. The backorder helper is misspelled "BackCorder". Intermediate values are called vara1, vara2, vara3 and cantPrevronca. The Encrypt parameter is named keyRSA even though the routine uses TripleDES. Data tables holding articles or folios are called drUsuario. These names mislead readers and slow down maintenance of the receiving and backorder logic. I want the names in this file to say what each value holds, with no change at all to behaviour, SQL or results, so the code is easier to review and extend.

The class computes previous quantities and backorders across units of measure. It converts through EQV_UND from tblUndCosPreArt in several places. The private helper funcionBackCorder takes a backorder amount, the backorder unit, the article and the previous unit and quantity. It multiplies each by its equivalence to compare them in base units. It is called in two spots: when building ListaDetalles for the order lines, and when building the backorder detail list where valorBackorder is recomputed per line. "BackCorder" is a misspelling of backorder and appears in both the method name and its first parameter. I want to fix both together.

In the update of tblPrevioCompraRen, the else branch adds cantBase3 and cantBase2 into vara1. It fetches the OC unit's equivalence into vara2, divides into vara3, and stringifies the result into SQuery_CantPrev. The names carry no meaning. I'll call the sum cantidadBase and the equivalence equivalenciaOC, and do the division inline in the ToString call. The expression is the same decimal division, so the string stored as CANT_PREV is unchanged. Division by a zero equivalence would still throw exactly as before. I am not touching that here. Similarly, cantPrevronca, the stored CANT_PREV minus the incoming one, becomes cantidadRestante. The UPDATE and its parameter order stay identical.

The Encrypt method hashes its string argument and derives a TripleDES key from it. Calling that argument keyRSA implies an algorithm that isn't used. I'll rename it to clave, in line with the Spanish naming elsewhere in the file. Only the parameter name changes. The body otherwise stays as is, and callers pass it positionally, so nothing else needs editing. That still needs a quick look for any named-argument call.

The drUsuario variable is reused for unrelated queries. In the method that fills the previous lines from tblOComRen, it is assigned twice with lists of COD1_ART, first for articles with a single unit and then for articles with several. Because it is assigned without a declaration there, it must be declared earlier in that method, probably for a user-related lookup. I'll introduce a local DataTable dtArticulos for both article queries rather than keep overwriting drUsuario. After that I need to check whether drUsuario is still read anywhere later in that method. If the earlier declaration ends up unused, it should go too. In the small folio lookup by REF_OC, COD_PROV and COD_ALM, drUsuario is a local of its own, so renaming it to dtFolio is self-contained.

I considered a broader cleanup of the method bodies, such as consolidating the repeated EQV_UND lookups. I'm rejecting it for this pass. Mixing structural edits with renames would make it hard to confirm that behaviour is preserved. The goal here is only clearer names. Since funcionBackorder is private, both call sites sit in this class. Renaming the declaration and both calls together is all that's required, and the compiler will flag any miss.

For verification, the project must build cleanly. Existing behaviour around receiving should produce identical results. A test worth pinning down takes an order line with a backorder in one unit and a previous quantity in another. It should assert the computed backorder is unchanged. A second should check that the CANT_PREV written for a mixed-unit article equals the base-unit sum divided by the OC unit's equivalence, formatted as before.